A valid-value list created with "Create New" from the shipped template starts with no entries. Refreshing the valid-value list panel then fails on it: the "template file does not have valid entries" error can come up, and the empty list cannot be shown cleanly in the tree. A fresh, empty list is normal and should simply be listed with no children and no messages.

Today OpenValidValueListTemplate loads the FieldsValidValueList rows into the return list. If the list ends up with no rows, it shows the "The template file does not have valid entries" message box and returns False. That check is correct when someone imports a real template. But when frmPanelValidValueList refreshes, it calls this loader for every available group list. A list the user has just created is empty, so the refresh treats it as broken. After loading, the tree-building loop runs SacnValidValueListArraylist on each available group. I haven't checked how that behaves with an empty list, but it is probably not meant to get one.

I don't want to drop the empty check, because importing a template should still complain when it has no entries. So I'll add an optional parameter to OpenValidValueListTemplate that defaults to False, which keeps the behaviour of every existing caller. Only the panel refresh passes True. In the tree loop I'll also skip the pair scan when the loaded group has a count of zero. The list's own node still shows up; it just has no children. The existing test that calls the loader via reflection builds its argument array itself, so it now needs to pass the third argument explicitly. The refresh test should check that the new "SiteCodes" node is listed, that no messages or file prompts appear, and that the node has no child nodes.